Coins from the coin rain effect do not travel cleanly to the target during the tween. Their positions drift or jitter because the particle system's own state keeps fighting the tweened positions. The coins should follow their tweened paths exactly, so the collect animation looks right.

When a target is set and m_CoinRain is playing, the code calls GetParticles into m_ArrPar on every frame. Only while m_IsLerp is set, which happens once per Play, does it create a 3-second position tween for each of m_arrCount particles. It then writes the buffer back with SetParticles every frame. Because the buffer is refilled from the live system each frame, whatever the system has done since the last write, such as a simulation step or a change in particle count, probably replaces the values the tweens are driving. That makes the tweened motion unreliable, and m_arrCount can shift away from the set of particles the tweens were built for.

My fix is to call GetParticles only inside the m_IsLerp block, once, right before the tweens are created. After that, m_ArrPar belongs to the tweens, and the per-frame SetParticles just pushes the tweened positions. I am not stopping the per-frame write, because the tweens need it to show up at all.

There is an edge case. Particles emitted after that snapshot are not in the buffer and would be overwritten down to the fixed m_arrCount, so I still need to check how emission is configured. The comments should describe the new flow.

A test should check that coins reach the target after the tween duration and follow a smooth path. It should also check that a second Play takes a fresh snapshot.